The Tekla-side code spells the user-attribute names for the workflow GUID ("AXISVM_GUID") and the original GUID ("ORIGINAL_GUID") as literal strings in several places: the duplicate-GUID cleanup, the collection of analysis parts, and the write-back after beams and parts are inserted. If any one of these drifts from the name used elsewhere, parts quietly stop matching between AxisVM and Tekla. All of them should take the attribute names from the project's single shared definition. The stored attribute names and the behaviour must stay exactly the same, so existing models keep working.

In this file the two attribute names appear as raw literals in four places. The loop that builds modelGuids reads AXISVM_GUID. When modelGuids.Add fails, meaning the GUID is a duplicate, it writes a fresh Guid.NewGuid into AXISVM_GUID, rewrites ORIGINAL_GUID from part.Identifier.GUID and calls Modify. The analysis-part loop resolves each AnalysisPart to its model part through PartID, reads AXISVM_GUID and fills collectedWorkflowGuids. The two write-back loops, one for beams and one for parts, set AXISVM_GUID to item.WorkflowGuid and ORIGINAL_GUID to the new object's identifier. A typo or rename in any one of these does not fail. GetUserProperty just returns false and the part is skipped, so the mistake would be hard to find.

Since no other file needs to change, I'll point these call sites at what is probably an existing Constants class, using WorkflowGuidName and OriginalGuidName. I won't add private constants inside this class, because that would create a second definition that could drift from the shared one. Before switching, I need to confirm that those constants hold exactly "AXISVM_GUID" and "ORIGINAL_GUID". If they don't, attributes already stored in users' models could no longer be read, and the duplicate check would treat every part as unmarked. The comment in the duplicate branch mentions AXISVM_GUID by name. I'll leave it, because it describes the attribute itself and not the code. I should also search the rest of the file for any other literal use of these names, so that none is left behind.

The behaviour should not change at all. A test should pin down the round trip. After an insert, the workflow GUID written on a beam or part should be found again by the analysis-part collection. In the duplicate case, the test should check that one of two parts sharing a workflow GUID gets a new one, and that its ORIGINAL_GUID equals that part's own identifier GUID.